Setting the emulator's failure probability to 0% in the settings dialog should make the trading emulator never fail its calls. Today it still fails about one call in two billion. Users who choose 0% expect fully reliable emulated order calls, so these rare failures are wrong.

The emulator checks reliability in two places that lock olist: where it creates an Order, and the later call that loops over olist. Both throw a ConnectorException with failureText when rnd.Next(Reliability) returns 0. The settings dialog stores Reliability as the rounded inverse of the failure percentage and caps it at int.MaxValue. When the user picks 0%, the box holds 1e-8, so the value saturates at int.MaxValue. With that value rnd.Next still returns 0 now and then, so a user who asked for zero failures still gets one in about 2e9 calls.

I treat int.MaxValue as a sentinel that means never fail, and I skip the random draw in both places. I could make the dialog store 0 or a negative number instead, but rnd.Next would throw on a negative value, and a 0 would need a new meaning. Keeping the value the dialog already stores is the smaller change. A Reliability of 1 still always fails. The dialog comment needs updating to match. A test should check that int.MaxValue never throws in either call and that 1 always throws.